Saving a check request queue approval to XML fails when the target file already exists, because the move onto that path throws. If the write or move fails, the temporary file can also be left behind. Saving over an existing file should work, and temp files should not pile up.

The save method serializes with ToXML and writes the result to a file from GetTempFileName. It then moves that temp file onto the target path and deletes the temp path afterwards. File.Move throws when the target exists, and the existing comment even says so. That means every save after the first fails. Worse, the delete only runs on success, so any exception in WriteAllText or Move leaves a stray file in the temp directory. I want to overwrite an existing target, and I want the temp file cleaned up no matter what happens.

I'll delete the target when File.Exists reports it, then move, and put the temp delete in a finally block. File.Delete does not throw for a missing file, so the cleanup is harmless after a successful move. This approach leaves a short window in which the target is gone, and that weakens the "only ever complete content" promise. It also races if two callers save the same path. I'll reword the comment so it describes this behaviour. Tests should cover saving twice to the same path and check that the second save succeeds with the new content. Another test should make the move fail and confirm no temp file remains.